When the final boss summons minions, one minion type and one of the minion routes never appear. Only some of the configured types and routes are ever used. Every type in enemyBossMinions and every route in finalBossMinionWayPoints should be able to spawn, so the boss fight gets the variety it was designed for.

In spawnFinalBossMinion, the waypoint index comes from UnityEngine.Random.Range(0, finalBossMinionWayPoints.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last route can never be picked. The minion type uses GenerateRandomNumber(0, enemyBossMinions.Length - 1). That helper probably wraps the same exclusive Random.Range, so it has the same off-by-one and drops the last prefab. My fix is to pass the full Count and Length as the upper bounds. I am not clamping or special-casing the last index, because that would hide the real mistake.

I still need to check that GenerateRandomNumber's bound really is exclusive. Its "avoid the same type twice" logic should also cope with the wider range. With a single-element array it could loop or misbehave, so that case needs a look. A test should call spawnFinalBossMinion many times and assert that both routes appear, by distinct spawn y positions, and that all three kinds appear, by distinct speeds.